When the first-surveys lookup returns no result, the page crashes with a null reference while it is loading stories and surveys. It should instead skip showing the survey modal and carry on normally, as the news handling already does when its lookup returns nothing.

Right now the code calls AuthenticationService.GetFirstSurveys() and immediately reads op2.Item1 and op2.Item2. If the call returns null, that condition throws before any survey logic runs. There is even a comment saying that, unlike the news handler, op2 is not null-checked here, so a null result throws. The news path guards against a null result, and this one should behave the same way.

The smallest fix is to test op2 for null at the start of the existing condition. Short-circuit evaluation then skips the Item1 and Item2 reads, and a null result just skips the modal. I'll drop the comment because it would no longer be true. I'm keeping the current behaviour when either item is null. I'm not changing GetFirstSurveys itself, because other callers probably rely on it. A test should make the service return null and check that no exception is raised and SurveyPage is not shown. A second test should check that a valid pair still opens it.